The copy-profile and rename-profile handlers call `ToString()` on the dialog's text-box value before handing it to the MAPI manager. If that value is already a string, the call is noise. I want both calls to pass the entered name directly, so the two handlers stay clean and consistent.

Both handlers pass two names to `mapiManager`. The first is the source profile, read from `lbxAvailableProfiles.SelectedItem.ToString()`. The second is the name typed in the modal dialog, passed as `copyProfile.TbxBoxValue.ToString()` and `renameProfile.TbxBoxValue.ToString()`. `SelectedItem` is an object, so converting it is needed. `TbxBoxValue` is probably already a string property on the dialog, which would make `.ToString()` redundant. It also hides the type. And if the property were ever null, `.ToString()` would throw at the call site instead of letting `CopyProfile` or `RenameProfile` deal with a missing name.

I still need to confirm that `TbxBoxValue` is declared as `string`. If it is some other type, dropping the conversion would not compile. I'm only touching the second argument in each handler. The `SelectedItem.ToString()` reads stay, along with the list-box and combo-box refreshes. A test should check that copy and rename still pass the exact text typed in the dialog.